In the medium list, tetrafluoroethylene (C2F4, 四氟乙烯) shows the wrong alternative English name. It reads "Tetrachlorosilane", which is the name of SiCl4. So anyone reading the English names sees two different media that look identical. It should read "Tetrafluoroethylene".

The medium table is a literal list of Medium entries. Each one has an Index, a formula in EnglishName, a ChineseName and an AlternativeEnglishName. Entry 75 is SiCl4, "Tetrachlorosilane". Entry 76 is C2F4 (四氟乙烯), but it carries that same "Tetrachlorosilane" text. It was probably copied from the line above and not edited. The formula and the Chinese name are correct, so only the alternative name needs fixing. Index 76 and its place at the end of the list stay as they are, so any selection stored by index is unaffected.

The fix is to replace that one string with "Tetrafluoroethylene". No lookup or structure changes. I should still check whether anything looks media up by AlternativeEnglishName and relied on the old text. That is unlikely, since it would have matched SiCl4 first. A small test could check that entry 76 reads "Tetrafluoroethylene" and that no two entries share an alternative name. The same scan would catch other copy slips in the list.